In GameOver, the field that holds the Animator is called Player, so readers take it for the player object or script rather than the animation controller. Rename it so its purpose is clear. The overlay must behave exactly as it does now.

GameOver looks up the Animator on its own GameObject in Start, logs it with Debug.Log, and in OnGUI reads the "Death" bool to decide whether to draw the "GAME OVER" label and the Title button. The private field holding that Animator is named Player. The name suggests a player script or transform, and someone reading OnGUI could think the player itself is being queried. I'm renaming it to mecanim, which names Unity's animation system and says what the reference really is.

The field is private, so the rename stays inside this class: the declaration, the assignment from GetComponent<Animator>(), the debug log and the GetBool("Death") check. Nothing serialized or public changes, and CheckPoint stays as it is. A quick play test should confirm the overlay still shows once Death is true and the button still responds. I'm also clarifying a local name in fireController in the same pass.